The save and load dialogs for active heads open in the wrong place. They are given the running assembly's file path as their starting folder, not the folder that holds it. Separately, when a connect attempt fails and the user tries again, live stats update more than once per stats event. I want the dialogs to start in the application's folder, and stats to update exactly once per event no matter how many connects have failed.

Both the save and load active-heads commands set InitialDirectory to Assembly.GetExecutingAssembly().Location. That value is the path of the assembly file, not a directory, so the dialog cannot treat it as a starting folder. Wrapping it in Path.GetDirectoryName gives the containing folder, which is what was meant. Other view models build their dialog settings the same way, so I'll fix those too. Any file that doesn't already import System.IO will need the using added.

The stats handler is added on every connect and only removed in Disconnect. If a connect fails partway, Disconnect probably never runs, the handler stays attached, and the next attempt attaches it a second time. From then on StatsViewModel.Update runs twice per event. Making every failure path unsubscribe would mean tracking which exits happen after the subscription. It's simpler to unsubscribe right before subscribing. Removing a delegate that isn't attached does nothing, so the first connect is unaffected. I'll update the comment to explain why the removal is there. A test should run a failing connect and then a successful one, and assert that Update fires once per stats event.